The checks in this special-handling code accept a block only when its type is exactly BlockType.Table. One-dimensional blocks stored under a related type, such as ListType or TableType, are turned away, and the lookups quietly return false or an empty MCC/MNC. All one-dimensional block kinds should be accepted.

Two places here fetch a block through BlockDataFactory.Instance.FindBlockData and then bail out unless BlockType equals DBService.Common.EnumsDefine.BlockType.Table. One is the routine that takes a blockId. The other is the MCC/MNC lookup on the DRANONONetwork_BlockID block. Sibling code asks the same question but compares against Table, ListType or TableType. Which exact enum value a template uses is probably incidental, so the strict equality rejects blocks that are really the same one-dimensional shape. The MCC/MNC lookup then falls back to its default value.

I'd rather not widen each site with its own hand-picked set of enum values. That would drift again. Instead I'll call the shared BlockTypeBase.IsBlockOneDimen predicate and use the same replacement in the sibling files. The null checks stay ahead of the type test. A test should cover each one-dimensional type the predicate accepts and confirm that a non-one-dimensional block still returns false or the fallback MCC/MNC.